Reading the Arizona tax table record TXAZRET back from its stored form returns wrong rates. The five rates (CE, CR, LTD E, LTD R and ACR) are stored with six implied decimal places. When they are read, in both the QDBI and the MPE layouts, the decimals are ignored, so a rate of 0.01 comes back as 10000. Any caller that loads the Arizona table and applies these rates gets figures a million times too large. A rate written and read back should come out unchanged, including values such as 0.000123 and 0.999999.

In the TXAZRET read path, each of the five rate fields is converted with no decimal count. The QDBI branch uses `QSSHPNET.HPUnsignedNumToVar` and the MPE branch uses `QSSHPNET.COMPToVar`. The dates in the same `With` blocks go through the date converters, and the audit id and comment go through `HPStrToVBStr`. Those are fine. The rates are the only fields whose value depends on scale, and nothing in this code applies a scale to them.

The cause is a mismatch between the two directions. The stored digits for these rates carry six implied decimals: 0.01 appears in the QDBI string as "010000". The write side probably already scales by six, so only the read side loses the decimal point. Reading those digits as a plain unsigned number yields the raw integer.

I could divide each result by a million after the call, or let callers rescale. I prefer to pass the decimal count, 6, into the converters themselves. That keeps the scale next to the field conversion, the same way the write side presumably declares it. It also makes the QDBI and MPE branches symmetric, and it avoids a stray magic divisor that would drift if the field definition ever changed. Both branches need the same change. Fixing only QDBI would leave MPE callers with the old wrong values, and the two layouts are meant to yield identical record contents.

For edge cases, I want a very small value (0.000123) so that leading zeros survive the round trip. I also want one at the top of a six-digit field (0.999999) to check that nothing overflows or rounds. A few ordinary rates such as 0.01, 0.1155 and 0.0017 round this out. The results should compare equal as Decimal values, so the converters must keep exact decimal arithmetic rather than drift through floating point. I should look at what `HPUnsignedNumToVar` and `COMPToVar` return when given decimals, to make sure that holds.

The test should build a TXAZRET, set the dates and the five rates, and call `AsString("QDBI")`. It should assert the exact 30-character slice at offset 54, "010000115500001700000123999999", which pins the stored layout. Then `FromString(..., "QDBI")` should return every rate as the exact Decimal. The MPE path is harder to test here, because only bytes in 1..&H7F marshal whole under Mono. So the test covers QDBI, and the MPE change relies on being made the same way. I will also update the class summary of `PerpayRateTests` to mention the TXAZRET rates.